On the title screen, tapping a menu row does not behave like the keys do. A first tap on a row should move the cursor to it, and a second tap on the same row should choose it, just as pressing SELECT does. Touch players currently cannot use this menu reliably.

The title menu rows are registered with AddTouch using just the row index `a` as their value, with no kind in the high bits. The switch that maps a touch kind to its current cursor only knows tagged values. It already returns StatusY for 196608, so a bare index probably never reaches the status cursor. I will tag each row as 196608 | a. Then the existing case handles it: a tap first moves StatusY to that row, and a tap on the row already under the cursor confirms it. This reuses the mechanism other menus use instead of adding a new handler.

The 1114112 case returns 0 as its current value. That probably makes row 0 of that kind count as already selected, so a single tap there would confirm at once. Returning -1 means no row matches, and the first tap only moves the cursor. I still need to check what else registers 1114112.

A test should pin down two things. Tapping title row 1 sets StatusY to 1 and opens nothing. A second tap on the same row performs its action, such as the market link in the trial.